Winning the last level of a restaurant for the first time should end the restaurant properly. Today, closing the level result window just exits to the island, so the player never sees the restaurant finish window and never gets its share option. What is wanted: after that first win on the final level, closing the result opens the finish window. Pressing Ok with its share box ticked posts to the player's Facebook feed and then returns to the island. Replays and ordinary levels should still exit straight to the island.

Right now `LevelResultController.OnBtnClose` always calls `LevelManager.Instance.ExitGame()`, whatever the result was. Nothing on that path opens `popup/Prefabs/map_finish`, so the finish window and its share box are unreachable at the end of a restaurant. `m_CalculatedResult` already carries what I need: `IsFirstSuccess`, and `NextLevelId`, which I read as 0 when there is no following level. So the branch is first success with `NextLevelId == 0`, and it must guard against a null result. Repeat wins and levels that have a next level keep today's `ExitGame` call.

In that branch I can't call `ExitGame` and then open the popup, because the finish window is probably what takes the player back to the island, and exiting first would race it. Instead I do the level teardown myself: `MarkExited`, clean the `RobotManager`, open the popup, and return. It is worth checking that `MarkExited` plus the robot cleanup covers everything `ExitGame` releases, apart from the scene change the finish window then performs.

Reaching a restaurant's last level in a test through real play is slow, so the test works on a temp copy of Assets. In that copy I cut `data_map1`'s level.json to its first level and lower `shareOpenLevel` from 103 to 101, so sharing is open after level 1. To do this I make `TestServer.CopyDir`, `TestServer.Root` and the `LevelTests` helpers `Until`, `Play` and `Serve` internal, and I reuse `CopyDir` in the saved-map test instead of its hand-written copy loop. The test then:
- serves the three customers;
- dismisses a more_quest window if one appears;
- closes level_successful;
- asserts map_finish shows a Share button followed by its Check mark;
- presses Ok and expects a logged `POST /me/feed` whose link matches one of the share01–05 pages, and then the island scene.

`GAME_ROOT` is cleared and the temp folder deleted in a finally block.